The movement and rotation code is harder to read than it needs to be. It has casts to double that do nothing, and the heading calculation uses a bare 57.29577951308232 whose meaning is unclear. I want it clearer without changing how anything moves or rotates.

When the sprite heads toward a point, the code takes Math.Atan2 of the offset between the start point and the centred destination. It multiplies the result by 57.29577951308232 to get degrees and assigns that to MoveAngle. The MoveAngle setter then turns the value back into radians through DegreesToRadians, wrapped in a (double) cast. That cast probably does nothing because the helper already yields a double. The number is just 180/π, so I write it as (180 / Math.PI). The int 180 is promoted, so this is floating-point division. It should give the same double, which keeps existing headings the same. I update the comment to name the conversion instead of calling it "the constant".

The same cleanup applies in the Helper classes. Rotate assigns an int angle, which widens to double on its own. CenterX and CenterY cast _width/2 and _height/2, but the cast wraps the whole division. Dropping it therefore leaves the result unchanged whatever the field types are, including any integer truncation. A test should pin MoveAngle for targets straight right, straight below, and diagonal: 0, 90 and 45 degrees relative to the centred destination.